When a sale has several consumption sheets, only the first sheet's detail lines are loaded, so the other sheets' items are missing. Separately, when sub-line price differences are folded into a detail, the real amount is not multiplied by quantity, unlike the original amount. Both undercount amounts and should be fixed.

When Listmaster has entries, Listdetails is filled by passing only the first sheet_no to Manager.DetailManager.Get. Every other master's lines are silently dropped. I want to pass all the sheet numbers as a list instead of picking one. Since no other file changes, DetailManager.Get probably already has an overload that takes a list of sheet numbers. I still need to check that it filters by all of them and keeps softid scoping.

In the diffprc adjustment, org_amt gets disprc times sub_qty.Value, but real_amt gets only disprc. So with a quantity of 2, the real amount falls short of the original amount by one diffprc. I'll scale real_amt the same way and update the comment to match. A null sub_qty still throws here, as the comment already notes. Tests should check that a multi-sheet sale returns the details of every sheet, and that with a diffprc of 0.3 and a sub_qty of 2 both org_amt and real_amt rise by 0.6.